The project stops compiling because code still uses old enum member names. In the weapon class, the player side is still referenced as `Unit.Team.Player`. That member no longer matches the team enum the rest of the code uses, which is `Unit.Team.Character`. Weapons need to build again and behave as before. That means the player's weapons keep the player material type, get assigned to the player's team, and still use the character animation exchanger.

Three places in the weapon class compare against or assign `Unit.Team.Player`. The first is in `Awake`, where the team picks `PlayerWeapon` or `EnemyWeapon` for the material handler's `ObjectType`. The second is in `AggregateTo`, which sets `Team` to the player team when the unit is `Global.Instance.Character` and to `Enemy` otherwise. The third is the check that gates the `CharacterExchangeMap` lookup for the animation exchanger. The team enum names the player side `Character`, and the weapon base class already switches from `MainCharacter` to `Character` for its HeroSlash/EnemySlash choice. So the fix is to rename all three references to `Unit.Team.Character`. The logic and the `Enemy` branches stay exactly as they are.

I'm not adding an alias member to the enum or mapping values between old and new names. Other files are being moved onto the current names in the same pass, for example `FlipState`, `CameraMode.Combat`, `MainAnimationState.Null` and `Projectile.Team == Unit.Team.Enemy`. Keeping one canonical name avoids two values meaning the same side. The comment in `Awake` notes that `Team` is read before `base.Awake`, and that ordering is left unchanged. A test should confirm that `AggregateTo` with the global character yields `Team.Character`, and that any other unit yields `Enemy`. It should also check that the material handler of a player-team weapon reports `PlayerWeapon`.